When the catalogue file for a system such as Windows XP is missing on the server, the app shows the server's 404 error, but the update list still shows the previously selected system's patches. Those entries belong to another system and mislead the user. After a failed fetch, the list should be empty.

Right now PatchList in Updates creates a fresh UpdatesList only after the download block and its Try/Finally that disposes WebTool. When the fetch fails with a 404, the error gets reported, and the code probably leaves PatchList before it reaches that reset. So UpdatesList still holds the Windows 7 entries, and Catalogue.Listed() goes on returning them. The current test even expects this, asserting 3 entries after clicking the Windows XP item. The fix is to reset UpdatesList as the first statement of PatchList, so every call begins empty whether or not the download works. I prefer that to clearing the list inside each error branch, because one reset at the entry point also covers any early exit I haven't traced.

The test I'm renaming should now assert that Catalogue.Listed() is empty. It should still check that the status label reads "Ready" and that exactly one message contains "404". I should also look at whether any caller relies on the old list surviving a failed fetch.